Rolling back a revert command corrupts the data view when the original apply never moved anything. Rollback always removes the command from the revert event and re-adds the source command to the source event, even if Apply skipped the move. This adds a command that was never taken away. Rollback should undo only what Apply actually did.

Apply has a path where it moves the command. It adds `_command` to `_revertEvent` for `_target`, and before that it presumably takes `_sourceCommand` out of `_sourceEvent`. Apply also has a path that skips this move. Rollback ignores that difference. It unconditionally calls `_revertEvent.RemoveCommand` and then `_sourceEvent.AddCommand(_target, _sourceCommand)`. The existing comment even admits it runs the same way when Apply skipped the move. In the skipped case this probably leaves a duplicate source command on the source event. It also removes something from the revert event that was never added.

I could re-check the skip condition inside Rollback. But the state may have changed by then, so recomputing it is fragile. Instead I'll record a `_moved` flag, set right after the add in Apply, and guard both Rollback steps with it. `context.NotifyEnded(true)` still runs either way. I'll also fix the comment. Tests should cover three things. First, apply followed by rollback restores the original command placement. Second, when Apply takes the skip path, rollback leaves both events untouched. Third, NotifyEnded fires in both cases.